The array of characters rejected in the file-name text box is named `invalidNames`, and its loop variable is `name`. Each entry is a single forbidden character, not a name, so the code misleads readers. The names should say what the entries actually are, and behaviour should not change.

Right now textBox_PreviewTextInput walks over invalidNames and checks whether e.Text contains any entry. The summary comment above the field already calls its entries "characters not allowed in Windows file names," and each one is a one-character string such as ":" or "?". So "names" is the wrong word. A reader could easily think the array holds reserved file names, which is a separate kind of Windows rule. I am renaming the field to invalidCharacters and the loop variable to character, so the handler reads the way the comment describes it.

I could convert the entries to char or use IndexOfAny instead. I am not doing that, because this is a naming fix only, and the Contains logic and the existing comment about pasted text should stay exactly as they are. Other files in the project may refer to the field, so I need to search for invalidNames before finishing. A test should confirm that each of the nine characters is still rejected as input and that ordinary text still goes through.